When a program asks for a collection of procedures by a name that is not registered, the fatal error says that a window is unknown. That misleads whoever reads it. The error should report an unknown element, so it names the real problem. The file also carries `using` directives it no longer needs, and these should go.

GEN_GetCollection looks up a procedure collection with ContexteCollections.Instance.GetCollectionByNom(sNomLogique). When the lookup returns null, it raises Erreur.ThrowFatal with ErreurCore.FENETRE_INCONNUE and the logical name. That code was probably copied from the window lookup. Because of it, a missing collection shows up as a missing window, and the user starts hunting in the wrong place. I switch it to ErreurCore.ELEMENT_INCONNU and still pass sNomLogique, so the message keeps the name. I still need to check that ELEMENT_INCONNU exists and takes one argument in the same way. The `return null` after the throw stays, since the compiler needs it.

While I'm in the file, I drop the `using` directives for GARRIRO.Interne.Core.PCodeVM, GARRIRO.Interne.PCodeVM.Instructions and GARRIRO.Public.Core.Localise. WDProjet gets the same cleanup. I must confirm the build still compiles without them, because another type elsewhere in this partial file might still resolve through one of those namespaces. A test should call GEN_GetCollection with an unregistered name and check that the fatal error carries ELEMENT_INCONNU along with that name.